The native bridge proxies are cluttered with casts that do nothing. Where a pinned string pointer is handed to native code, it is first cast to void* and then wrapped in an IntPtr. Elsewhere, handle-to-object results are cast to object or System.Object, or routed through object on the way to Exception. The noise makes these hand-read marshalling paths harder to review and hides the conversions that actually matter. The goal is to drop the redundant casts so each call reads plainly. Marshalling, handle lifetimes and exception behaviour must stay exactly as they are.

In each string-taking bridge method in this file, such as the ConnectionConfigInternal SSL path initialisers, the UnityAnalyticsHandler user id and custom event name setters, and StaticBatchingHelper_CUSTOM_InternalCombineVertices, the string is pinned with a fixed statement into a char* and passed to the PInvokeCalls entry as new IntPtr((void*) param_x). Around that call the method retains a GC handle for self where there is one. It frees that handle before checking the exception handle, and it converts and rethrows any exception the native side reports. None of that needs to change. The only thing I want to touch is the argument expression.

The explicit (void*) cast is redundant. In an unsafe context any pointer type converts implicitly to void*. IntPtr's integer constructors take int or long, and a char* only reaches those through an explicit conversion. That leaves the void* constructor as the only applicable overload for a char* argument. So new IntPtr(param_x) binds to exactly the same constructor and yields the same address. The cast adds nothing for the compiler and only makes the reader stop and wonder whether it is hiding something.

I could have gone further and passed the pinned pointer some other way, or changed the PInvokeCalls signatures to take char* directly. That would ripple into the declarations and the native contract, which is far more than a readability cleanup warrants. Keeping the IntPtr wrapper and the existing signatures means the call sites stay shape-compatible with everything that consumes them. The edit stays purely syntactic.

The same reasoning applies to the companion cleanups. Exception handling goes through (Exception)(object) GCHandledObjects.GCHandleToObject(...). The helpers return (System.Object) around GCHandleToObject and GCHandleToPinnedArrayObject. These conversion methods probably already return object, so the intermediate or outer cast to object is an identity conversion. Even if one of them returned something narrower, converting to object would be implicit, so dropping the cast cannot change which conversion happens. The remaining (Exception) cast is still a real downcast and stays.

I still need to check that GCHandleToObject's declared return type doesn't make the (Exception) cast depend on the removed (object) step. For example, a generic or value-typed return would need the boxing hop, though I expect it to be object. Other generated proxy files probably contain the same patterns, so those need a look for consistency. The null-string edge case behaves the same as before. A fixed over a null string yields a null pointer, and new IntPtr of that is IntPtr.Zero either way. The ordering of the exception handle resolution and freeing is untouched by the rewrite, so the exception is still read before its handle is released.

There is no behaviour to change, so a test should pin down sameness. The project should compile under unsafe with the same overloads chosen. A call with a non-null string should pass the pinned buffer's address to the native entry. A null string should arrive as IntPtr.Zero. A native-side exception should still be converted, have its handle freed, and be rethrown as the same exception object, with the self handle still released in both the success and the failure paths.